The customer-management code carries small pieces of noise that make it harder to read: a stray doubled semicolon after a `break`, a temporary variable used only once to test a command's result, and a needless interface cast before disposing a command. Tidy these up without changing behaviour.

This is a readability pass with no behaviour change. In the loop that fills the edit controls from the selected `dataGridViewCustomer` row, the `break` is followed by an extra empty statement. That is harmless, but it looks like a typo. In the insert routine, the result of `dcmd.ExecuteNonQuery()` goes into a local `a` that is read exactly once, to decide whether to set `flag`. Testing the call's return value directly in the `if` keeps the same `> 0` condition and the same side effect. In the `finally` block, `myCommand` is cast to `IDisposable` before `Dispose()` is called. A database command type probably exposes `Dispose` publicly, so calling it directly should do the same thing.

I am choosing these minimal edits over converting the block to a `using` statement. The `finally` already has the null guard, and restructuring the surrounding try would widen the change for no gain. One thing a test could check is that inserts still report success when rows are affected, and another is that the command is still disposed after an exception. Both should behave exactly as before.